The printed program report shows linearization breakpoints as raw stored integers. With a display scale such as 0.0–150.0, the report prints 1250 and 805 where the configuration window shows 12.50 and 80.5. Printed inputs should use the electric scale's decimal point, and printed outputs the display scale's. This matters because readers check the printout against what the window shows, and the numbers should match.

Right now GetTableToPrint in CLinearize appends CoordinateIn(i).ToString and CoordinateOut(i).ToString for each breakpoint. That prints the stored integers with no decimal point. The FWLinearize boxes show inputs on the electric scale (DigitalPointScalaElettricaImpostata) and outputs on the display scale (DigitalPointScalaDisplay). The alarm, TRX and LSX/HSX printouts are getting the same treatment through PrintScaled, so I'll use that helper here too rather than format by hand.

I need to pick the scale object. On UDM60 instruments the B-channel linearization (ClassName = "CLinearizeB") goes with ScaleB, and every other case uses Scale. The digit count is 6 on UDM60 and 4 otherwise, following the alarm code. I'm assuming the boxes use the same width for both columns, but I still need to check that against FWLinearize. NumSpezzate and the loop bounds stay as they are.

The test should set ElectricDigitalPoint = 3, MeasureDigitalPoint = 4 and Linearizzazione = 1. It should then give breakpoint index 1 the values CoordinateIn = 1250 and CoordinateOut = 805, and assert that the printed text contains "12.50" and "80.5". The same print run can cover the alarm set point (75.0) and the manual integration time ("Manual 237.5 mSec.").